When a running behaviour asks its MonoStateNode to pick another behaviour while excluding its own type, the node runs its own hand-written copy of the weighted draw. That copy is separate from the normal selection path, so any change to how weights, range checks or the empty-pool case are handled has to be made twice and can drift. I want re-selection with an excluded type to follow the same selection rules as the normal draw.

Right now SelectAndRun builds a pool of behaviours with weight above zero that pass IsInRange, and it calls Continue when the pool is empty. It then presumably draws from that pool by weight and runs the result. The exclusion method first calls OnStateExit on _active. It then builds a second pool with the same filters plus a check that behaviourTypeName differs from excludeType.FullName. It sums the weights, draws Random.value times the total, runs the first behaviour where the running pick drops to zero or below, and otherwise calls Continue. So the same rules live in two places. If SelectAndRun's draw or fallback changes, the exclusion path keeps the old behaviour.

I plan to give SelectAndRun an optional type to exclude, defaulting to null. The pool filter skips a behaviour only when an exclusion is given and its behaviourTypeName matches that type's FullName. The exclusion method then keeps its OnStateExit call and delegates to SelectAndRun. I prefer this to pulling out a shared pool helper, because the draw and the empty-pool handling also need to be shared, not just the filter. Existing callers pass nothing, so their behaviour is unchanged. Tests should check three things: an excluded type is never chosen, an empty pool after exclusion still ends in Continue, and the normal draw with no exclusion is unaffected.